The report screens crash when the program runs from a folder whose path has no "bin" in it, which is how an installed copy runs. The startup path is cut back to the last "bin", and without one the cut fails before any report file loads. In that case the reports should load from the program's own folder, with development builds unchanged. The tests should also be able to run from a copied output folder and still show that reports load there.

Every report form takes Application.StartupPath and cuts it with Substring(0, LastIndexOf("bin")) so the .rpt file is loaded from the folder just above the output directory. When the path holds no "bin", LastIndexOf gives -1 and Substring throws, so an installed program cannot show any report. The fix in each form is to check for a negative index. When there is none, use the startup path plus a directory separator, which means the .rpt has to ship beside the executable. Paths that do contain "bin" keep the old cut, so development runs behave as before. The same one-line pattern sits in three methods of each report form, and all of them need the change.

The test Database fixture builds its src path from Application.StartupPath in the same way, so it would throw too as soon as the tests run from a copy. I'll base that path on the test source file's path as compiled, using CallerFilePath, and reach src from there. That way a copied Tests.exe still finds the schema. To pin the behaviour down, a test copies the files at the top of the output folder into a temp directory with no "bin" in its name and runs ReportTests from there under mono. It then asserts a zero exit code and reports the output on failure. This probably also means the .rpt files have to be copied into the output folder for that run to pass, which still needs a look.